The UPS customs control no longer builds. Its designer setup still refers to a field named label18 and to a customsDocumentsSection component, and the rest of the control now uses different names for these. The customs value label should have a descriptive name that is the same in the designer and in the code-behind, and the designer's initialization should only touch components the control actually declares. The aim is a control that compiles and shows the customs value label where it does today, at the same tab position, so the customs screen keeps working as it did.

Right now InitializeComponent calls BeginInit and EndInit on customsDocumentsSection through ISupportInitialize. It also places label18 at (33, 10) with TabIndex 0 and adds label18 to sectionGeneral.ContentPanel. The code-behind now moves the same label as customsValueLabel and checks upsCustomsPanel.Visible where it used to check customsOptionsPanel. It also calls the BindingHelper Apply* methods, where it used to call Load*. So the designer is the piece that still uses the old names, and every reference to label18 or customsDocumentsSection will fail to compile once those fields stop existing.

I'm renaming label18 to customsValueLabel in three places: the Location assignment, the TabIndex assignment and the Controls.Add call. The values stay the same, (33, 10) and tab index 0, and so does the add order inside sectionGeneral.ContentPanel. I could bring back a customsDocumentsSection field just to satisfy the designer. But nothing else appears to use it, so I'm pointing the BeginInit/EndInit pair at sectionGeneral instead. That leaves two BeginInit and two EndInit calls on sectionGeneral. The counts balance, but I still need to confirm that the section's ISupportInitialize handling tolerates a nested pair. The "// label18" comment header stays as it is. Only the statements under it change.

Other things need a look. The field declarations in the designer's partial class have to match, since customsValueLabel must be declared and label18 removed. I also need to search the project for any other use of label18 or customsDocumentsSection. A test should check that the control constructs. It should check that customsValueLabel is a child of sectionGeneral.ContentPanel at (33, 10) with TabIndex 0. And when upsCustomsPanel is visible, the label should be moved to x = 85 while keeping its Y.